Several analytics and UI enum members have been renamed in their definitions, so this file no longer builds. It still refers to the old names for the sync-download asset error and the analytics error event type. It needs to follow the renamed members so the project compiles again. Error mapping and analytics reporting must behave exactly as they did before.

In this file, CloudSyncStatus.ErrorInDownload is mapped to AssetErrorType.SyncDownErrorType. A later switch gives that same error type the description "Sync Down error". That switch sits next to an AnalyticsDataModel built with AnalyticsEventType.AnalyticsErrorEvent, and a local value string defaults to "failure". Those enum members now appear to go by new names: kSyncDownError and Error. The same thing is happening in other files, where members like AnalyticsUIViewType.Canvas, Grid, List and DropDown and DocumentViewPresenter.GridView and ListView are replacing their older spellings. So the breakage is a rename, not a change in logic.

I could add aliases with the old names to the enums. That would keep two spellings alive, though, and the rest of the codebase is moving to the new names, so I'll update all three references here: the mapping, the switch case, and the event type passed to the constructor. The error descriptions, the "failure" default and the other cases stay as they are. I still need to check that each renamed member keeps the same underlying value. Analytics payloads or persisted values may depend on it. A test should check that ErrorInDownload still maps to the sync-down error and that it still reports "Sync Down error" under the error event type.